A payment fails outright when the operator ID is longer than 10 characters after trimming; it should be cut to 10 instead. The bank reference number also carries padding into the "type/reference/amount" memo that void and refund later split to find the reference, so it should be stored clean.

Today `cashier` is built as the trimmed `OperID` plus `Space(10 - length)`. The existing comment says a negative count makes PadLeft throw, so any ID longer than 10 after trimming aborts the whole transaction. I could clamp the count with Math.Max, but that would still leave an over-long field that breaks the fixed 10-character layout. Instead I trim, right-pad to 10, then take the first 10 characters. That gives exactly 10 characters for short, exact and long IDs alike. An empty ID becomes 10 spaces. A null `OperID` still throws on Trim, so that path needs a separate look.

`BankNo` reads a fixed 38 bytes from offset 161 of the response, so a shorter reference keeps its padding. That padding ends up in the memo and then in the value void and refund extract after splitting on '/'. Trimming at the point of reading keeps the memo clean. Tests should check that a 12-character ID becomes its first 10 characters and a 4-character ID is padded to 10. They should also check that a padded reference produces a memo with no surrounding spaces.